Two NSX policy model objects deserialized from identical JSON never compare equal if the JSON carries unknown members. Their AdditionalProperties are compared by reference. Equality and hashing should treat the same extra data as equal, so value comparison and dictionary/set use behave correctly.

Right now Equals in this model class ends with `this.AdditionalProperties == input.AdditionalProperties`. The hash code mixes in `AdditionalProperties.GetHashCode()`. The removed comment says this property is a cached ExpandoObject, so both checks work on its reference. Two instances without extra members compare null to null and pass. Two separately deserialized instances that both carry extra members always differ. The cause is that the comparison runs on the built object rather than on the underlying data.

I'll compare the raw `_jsonExtensionData` with `JToken.DeepEquals` instead, and hash it with `JToken.EqualityComparer.GetHashCode`. I'd rather not write a structural ExpandoObject comparer, because the JToken data is what actually came in, and Json.NET already gives equality and hashing that agree with each other. The hash still sits behind the `AdditionalProperties != null` guard, and I should check that this guard lines up with `_jsonExtensionData` being null. The other model classes need the same treatment, and the stale reference-hash comments go. A test should deserialize the same JSON with unknown fields twice and assert that Equals is true and the hash codes match. It should also check that differing extra values make Equals false.